The hero enchant screen misbehaves in three ways. The reset confirmation lists the wrong refund: the grey shard total appears twice, so every later shard type is offset from its item. At enchant 3 the box should read "Gold x6000, White Shard x5, Grey Shard x4, Green Shard x1". Opening reset for an enchant level with no ExpUpGrade row throws instead of working. The "full" success-rate state, which makes one-key fill ask for confirmation, fires when no materials are selected at a multiple-of-ten enchant, and can also be cleared when it should hold. Refunds and prompts must match what actually happens.

The reset handler in HeroUIUP builds arrayItemCounts from the ExpUpGradeTable row for the current enchant, and each entry is paired by index with arrayItems. The literal contains (int)(TotalGrag * resertRate) twice. From the green slot on, each count sits one position late, and the array has one more entry than it should. The fix is to drop the duplicate so that gold, white, grey, green, violet, orange, red and black line up again. GetPropertyFromLevel can also return null, and the current code dereferences the row at once. I will use an empty array in that case so the pairing loop simply adds nothing. I prefer this to returning early, because the confirmation flow still runs.

In the success-rate update, the tenth-level check tests (i_LevelPlus + enchant) % 10 == 0. When i_LevelPlus is 0 and the enchant is already a multiple of ten, this is true, so the hero gets flagged full although the selected materials reach nothing. I am requiring i_LevelPlus > 0. Separately, the partial-progress branch sets b_isFullSuccessRate = false. That can probably undo a true set by the tenth-level check, depending on call order, so I am removing that reset. Whatever resets the flag at the start of the update still needs a check, so that stale true values do not linger.

Tests should pin down the enchant-3 reset text above, with the existing enchant-1 case staying "Gold x1000, White Shard x2". They should also cover an enchant with no table row not crashing, and a multiple-of-ten enchant with no materials leaving one-key fill unprompted.